Right now a recipient (gavėjas) can be deleted even when a company's invoices still name it as the buyer. Those invoices are left pointing at a company code that no longer resolves to a name. Deleting a recipient that has invoices should be refused, and the record should stay intact.

The test class already covers `gautiPavadinimaPagalKoda`: it returns an empty string for an unknown code and "UAB Pirkėjas" for 300000001. The new requirement sits on `trintiPagalKoda`, which probably removes the recipient row unconditionally today. I want it to return False and delete nothing when any invoice table references that code in its `pirkejas` column. Invoice tables appear to be created per company with a suffix, such as `Fakturos_556`. That means the check probably has to cover each company's table rather than one fixed table, and I need to look at how `ImoneSuGaveju` creates them and how existing code enumerates companies.

Refusing is better than cascading the delete, because invoices are records that should not disappear along with a recipient. It is also better than nulling the buyer, which would break the printed documents. Recipients with no invoices should still delete as before. The test inserts one invoice for 300000001 into `Fakturos_556`, then asserts two things: `trintiPagalKoda` returns False, and the name still resolves afterwards, so the row really remains.